Copying a material's colors (and a light's color) goes through a helper that takes its target by `ref`. That forces callers to pre-initialize a variable they are about to overwrite. The helper should express that it only writes its target, so call sites are clearer and need no dummy initialization.

Right now the material copy routine fills `baseColor`, `specularColor` and `emissiveColor` by calling `CopyValuesTo(ref ...)` on the source's colors. The light copy code does the same for `LightColor`, and there it needs a throwaway `Color lightColor = Color.Empty` only because `ref` requires a definitely assigned variable. The helper probably never reads the incoming value. If so, `ref` misstates the contract, and `out` is the accurate choice. I am changing the `CopyValuesTo` signature to `out`, wherever it is defined, rather than adding an overload. An overload would leave two near-identical paths and keep the misleading one available.

Every call site has to switch from `ref` to `out`, including the material and light ones. The compiler flags any I miss. Inside the helper, every field of the target must be assigned on every path, or it won't compile, so I need to check that. The `Color.Empty` initializer in the light code can probably go away later. A test should pin down that each copied color matches its source exactly, component by component.